This file's using block carries namespace imports that nothing in the file relies on. Among them are the GameHotKey Command, Helper, Recorder and Widget.Control namespaces and ZenriDor.Model. The stale imports add noise, hide real dependencies and make it harder to move or retire those namespaces. They should go while the file still builds.

The file pulls in EvlaZo.GameHotKey.Command, EvlaZo.GameHotKey.Helper, EvlaZo.GameHotKey.Recorder, EvlaZo.GameHotKey.Widget.Control and ZenriDor.Model. As far as I can tell, none of its types come from them. The same cleanup is under way across neighbouring files, together with renames such as MainWindow becoming DevicesMainWindow and PINCH_ZOOM becoming GAME_HOTKEY_PINCH_ZOOM. Trimming imports here keeps this file from tying itself to namespaces that may be moving. I'm only removing directives. I'm not adding aliases or fully qualifying names, because nothing in the file should need those namespaces.

The risk is an extension method or an ambiguous simple name that only resolves through one of these imports. EvlaZo.GameHotKey.Helper is the likeliest place for that, so I'll check it before relying on the build. The two using static imports, for GameHotKeyDragCircle and GameHotKeyForCustomSlideLine, stay as they are. The check is a clean compile with no new unresolved-symbol errors, and the hotkey widgets should behave as before.